When another player posts in the chat while I'm sitting in the lobby, nothing shows it. The only way to see the line is to open the chat on purpose. The lobby should show the latest line from someone else as a short notice, in the form "Cyra : Anyone for a raid?". Touching that notice should open the chat popup. Players then notice conversation without having to poll the chat, and the same should hold in the guild lobby. A test should cover the main lobby case end to end.

Right now LobbyObj sets up its global navigation and then goes straight to the world map button. GuildLobbyObj does the same with its navigation and then the left menu. Neither scene arranges anywhere for incoming chat to surface, so a message received over the socket while the player is idle in a lobby stays invisible. The chat manager is already connected by the time the lobby is up. What's missing is the scene asking it to show a notice. The simplest fix is for each lobby, right after the navigation is added, to ask SocketIO.ChatManager.Instance to prepare its notice under the scene's cached game object at a fixed offset of 250 up. That keeps the notice owned by the manager that receives the messages. Each scene only says where to put it.

The headless runner builds the guild lobby prefab's GuildOrderList from plain Child(...) objects that carry the cell component types. I'm switching it to instantiate the real GuildCell_Lobby and GuildCell_BattleMode resources with NGUITools.AddChild. Probably this is so the guild lobby gets cells that come from their actual prefabs now that it does more setup on start, but that needs a look.

The test should reproduce the real flow. A second TCP client joins as Cyra before the player's guest lines are sent, so it is already in the channel. Then it sends a line three times, with a "wait 1" between each, so the message arrives while the lobby runs rather than before. The first screen must show the label "Cyra : Anyone for a raid?" and must not yet show Popup_Chat, because the notice alone should not open the chat. After clicking ChatNoti/textButton and waiting, the next screen must show Popup_Chat with a nick label for Cyra.